When the score-ratio configuration has a section with no "value" attribute, the loader files that section's ratios under the three-key mode. That is the wrong mode. Untagged sections should default to the PaoPao key mode, so those ratios apply to PaoPao play and not to three-key play.

The loader walks each section node in lstXmlNode and reads its key mode with CMiscHelp.GetXmlElemInt on the "value" attribute. When the attribute is absent, it falls back to ENUM_KEY_MODE.KEY_MODE_THREE. The comment above the call states that fallback too. Sections whose mode comes back as KEY_MODE_MAX are skipped, and every other section gets a new ScoreRatioUnit list. So an untagged section quietly becomes three-key ratios. The fix is to make the default argument ENUM_KEY_MODE.KEY_MODE_PAOPAO and update the comment to match. Sections that carry an explicit value keep the mode they state, and the KEY_MODE_MAX skip is untouched. I should probably check whether existing config files rely on untagged sections meaning three-key.

Elsewhere, an unused using directive for ZaldaDor.DanceLogicModule is being dropped from a related file. That change does not affect this loading path. A test should load a section with no "value" attribute and assert that its ratios land under KEY_MODE_PAOPAO and not KEY_MODE_THREE. It should also check that a section with an explicit value keeps the mode it states.